In the headless build, two prefab-built pieces come out incomplete. The fight-transfer effect prefab is only an object carrying its script, with no sprite renderer and no particle child, so anything the effect drives has nothing to work on. The death vignette has no Image to fade. Both should be built with the parts they expect, so these effects run instead of failing or doing nothing.

Today the "FightTransferFx" prefab builder does one thing: it adds the FightTransferFx component to a bare GameObject. The effect probably expects a SpriteRenderer on itself and a ParticleSystem on a child, which it either finds at Awake or gets filled in by the builder when it sets the component's fields. Right now neither exists, so those references come back null. ShowDeathVignette has a similar problem. Nothing in Builder.With says it needs a UnityEngine.UI.Image, so no Image is added next to it. SwarmBoidCount already gets its Image this way, and I'll follow that same pattern.

For the effect, I'll add to the builder delegate in order. First the SpriteRenderer, then a "Particles" child made with Builder.Make carrying a ParticleSystem, and the FightTransferFx component last. Adding the component last matters: if its Awake or its field wiring looks up the renderer or a child particle system, they are already there when it runs. I could instead add the parts through Builder.With, but that only covers components on the same object and doesn't make the child. So the chained += on PrefabBuilders fits better. A test should instantiate a FightTransferFx and check that its renderer and particle references are set. It should also show a death vignette and confirm its Image alpha changes.